The success tip ("操作成功!") currently creates its own temporary tray icon each time it is shown and tears it down on a timer or at program exit. This causes trouble on Mono, and the configuration tests have to wait for balloons to close. The tip should appear on the main window's existing tray icon, as the other forms' tips already do.

Right now ShowIcoPP builds a fresh NotifyIcon with SystemIcons.Information. It shows a 3000 ms balloon, then disposes the icon from a 3000 ms Timer, or from an Application.ApplicationExit handler if the program ends first. The existing comment says Mono crashes at exit if a balloon is left open. That whole scaffolding exists only because the tip owns a short-lived icon. The SystemConfigTests fixture implements IDisposable just to poll Application.OpenForms for a "BalloonWindow" for up to 5 seconds after each test. If the tip reuses F_Main's long-lived icon_TipIcon, matching the other forms, there is no throwaway icon to dispose, and the timer, the exit hook and the System.Drawing import all go away.

To find the icon, I'll walk Application.OpenForms and call ShowBalloonTip on any F_Main, keeping the same title, tip text and 3000 ms timeout. The edge case is when no F_Main is open: then nothing shows, and that seems acceptable. icon_TipIcon has to be reachable from this class, which still needs a check. With the balloon tied to F_Main's icon, I can drop the Dispose wait from SystemConfigTests. A test should confirm that a save still runs cleanly and the run exits without a crash.